The fields shared across the fire-mission code have long, meaningless hex-style names. Examples are the flag that records whether the scene fire has already been lit, the handle kept so the stop routine can pass it to its native calls, and the text naming the responding unit or station. Anyone reading the stop routine, the tick handlers or the key handlers has to trace each one by hand to learn what it holds. I'd like these given descriptive names throughout the mission files, with no change to what the mission does in game.

In this file the stop routine unsubscribes the key handler, clears a boolean flag, and passes an integer field to two native calls, "LEARN_TO_READ" and "Ponyisfine". Further down, nested conditions on cd4ffc3a00a5d8764348d0b6d127ee5b3 and cc2466cce5a5dab554c6848e7da8a599a pick a station string such as "BZNRD Bellintegrate" or "FD Sandy B". That string goes into a field, which is then handed to ChooseFireLocation together with "Ziel". At the end of the tick, a handle is fetched through Strings.Get(5084) and passed, with x, y and z, to the call from Strings.Get(15760). A comment says the handle stays in a field so that stop can pass the same value. All three of these fields carry opaque names.

The same fields are read and written in several other files. Examples are the kremson handler that lights objects within 15 units, the OnTick path that lights objects within 30 units, and the code that speaks the unit text through TTS_call. The comments already explain what each one means, but the names give no hint. I plan to rename cc76842652505d017b2325055878cc22f to sceneFireStarted, because it is set true just before the one-time ignition and cleared in stop. c6b004b6a3d0117e782aa819fe269489b becomes roomHandle, the value written each tick and reused by stop. c1a2301d5d267d95f12d85729a87a4bf9 becomes unitPhrase, the station text used for the location and for speech. In the other files, the two key fields become firstCallKey and secondCallKey, the fire-stage flag becomes incidentHasFire, and the START_ENTITY_FIRE result becomes entityFireHandle.

I am doing a straight rename rather than wrapping these in properties or moving them into locals. They are shared mutable state across handlers. For example, the stop routine must see exactly the handle the tick last stored. A rename keeps every read and write where it is and changes no behaviour. I am also leaving some other opaque names alone, such as ca40ae7eaa8ee858f8bfc965b9413ccce, c3a2698c260db1ea667ab3440bfa27027, c9f5bc6ce279a8bf0bb3a7fadead26367 and the two selector integers. Their roles are less certain from how they are used, and guessing a wrong name would be worse than keeping an opaque one.

The field declarations have to change along with every use, including the files not open right now. The compiler will flag any use I miss, which helps. Before choosing each name, I need to check that it does not collide with an existing member or a local in any of the handlers. A local called unitPhrase or roomHandle, for instance, would silently shadow the field. I should also check that nothing looks these fields up by name as a string. That is probably not the case, but it still needs a look.

Nothing else should move. The station literals stay the same, as do the native call names, the Strings.Get and LangArray indices, the distance thresholds, and the order in which the flag is set before ignition. The comments that describe these fields stay accurate under the new names.

Checking this mainly means showing that behaviour is identical. The project must build with no remaining references to the old names. In game, the fire should still light only once per subscription while the player stays in range. After stop, the flag should be cleared so a later run can ignite again. Stop should still receive the same handle the last tick stored. The spoken and targeted unit text should still match the station selector values.